The profile snapshot code no longer compiles. The "StoredComponents" branch picks a dependency from several kinds of lookup, date and formatter targets, but the compiler cannot settle on one result type or resolve the rule-list-type dictionary reference. It needs to build again and keep resolving the same dependency for each target kind.

In the "StoredComponents" branch I use a switch expression over target. It returns lookup.Database, lookup.Dictionary, settings.Formatter or formatter.Dictionary depending on the target's type, and null otherwise, and I assign it with var. Those arms have different static types, and the null arm adds no type, so the expression has no natural type and var has nothing to infer. I give the variable an explicit type, IItemsCopyPaste, so the switch gets a target type and each arm converts to it. That assumes every one of those members implements IItemsCopyPaste, which I still need to check. The null fallback stays as it is, so callers must still handle a missing dependency.

The ValidationRuleListType.ValidationRuleListTypeDict pattern probably no longer resolves as written after the related changes elsewhere. I write it qualified through ValidationRules instead of reshuffling usings, which could make other names in this file ambiguous. A test should check that each target kind, including the dictionary rule-list type, still yields its dependency, and that any other target yields null.